The rank dungeon panel still reads and writes the player options through the old, unclear member names on GameContext.Options: mli, mlj, mjh, mjj, mjr and mjv. The options members are being given readable names across the client, so this panel has to use the new names too. Otherwise it no longer matches the options class, and it stays hard to tell which value holds the daily entry counter, its day stamp, the player's id and name, or the depth limit. Nothing the panel does should change: the title counter, the daily limit check, the own-rank row and the depth gate on Play.

Today the panel touches GameContext.Options in four places. The title refresh checks IsOverDay on mli. If it is over, it prints "(0/10)". If not, it formats mlj as "(n/10)". The rank reply fills MyRankItem from mjh, mjj and mjr, together with the rank, dungeon level and progress time from the reply. CheckRankDungeon reads, resets and increments mlj against the limit of 10, using mli as the day stamp. OnClickPlayBtn refuses to start when mjv is less than the selected Depth. None of these names says what it holds.

The options members are getting descriptive names, and the chat panel is already moving to the same properties. ChatPanel now uses Options.PlayerName where it used Nickname. So the mapping for this file is mli to TicketExpire, mlj to HeroSlot, mjh to PlayerId, mjj to PlayerName, mjr to RewardStage and mjv to ChestCount. The job here is mechanical: point every use at the new property and leave the logic alone. I considered putting local aliases or wrapper properties inside the panel so it could keep short names. That would leave two names for one value, and it would hide the panel from anyone searching for the option, so I will reference the Options properties directly.

Some of the new names are not an obvious fit for what the panel does with them. HeroSlot serves as the daily rank dungeon entry count, and ChestCount serves as the depth limit. I will keep to the mapping rather than guess a different property, because a wrong guess would silently change which saved value the counter or the gate reads. Whether these property names suit these uses is worth raising with whoever owns the options class, but that is outside this edit. The comments above the title logic and in OnClickPlayBtn still mention the old names, and they probably need a look.

Edge cases are about keeping behaviour identical. In CheckRankDungeon, when the counter is 10 or more and the day has not rolled over, it returns false. On a new day it sets the counter to 0 and returns true. Below 10 it either resets to 0 on a new day or increments, and both of those return true. The title uses the same IsOverDay(…, 1) test, so after a day change it shows 0/10 before CheckRankDungeon has reset the stored value. Both sites have to read the same day-stamp property, or the title and the limit will disagree.

A test should set TicketExpire and HeroSlot directly and pin each CheckRankDungeon branch to its current result: the return value and the resulting HeroSlot for the same-day-at-limit, new-day-at-limit, new-day-below-limit and same-day-below-limit cases. It should check that the title text is "(0/10)" on an over-day stamp and "(n/10)" otherwise. It should also check that Play is refused exactly when ChestCount is below the selected Depth, and that the own-rank row receives PlayerId, PlayerName and RewardStage.